Loading an indicator configuration that leaves out a whole group (General, Appendix or ProtectAlarm) crashes with a NullReferenceException. It fails either when the dynamic lights are checked or when the indicator data source is initialized. A ProtectAlarm light with no Device entry also breaks the device check. A missing group should behave like an empty group, and a light without Device should be skipped when devices are compared, not treated as fatal. Configurations that are trimmed down for a particular device should load cleanly instead of taking the viewer down.

Right now the three fields _generalIndicatorList, _appendixIndicatorList and _protectAlarmIndicatorList start as null. They only become lists once their group turns up in the configuration file. The check on dynamic lights walks _protectAlarmIndicatorList to collect bit offsets, and InitializeIndicatorDataSource does a foreach over each list. The comments already say this throws when a group is missing, and that every group has to have been loaded first. Nothing enforces that, so a config without a ProtectAlarm section just blows up.

I could put a null guard in front of every loop. But the lists are read in several places, and any future reader would need the same guard. Starting each field as an empty List<Indicator> is simpler and matches the meaning: no group means no lights. Every foreach then runs zero times, and the offset check finds nothing to compare. I still need to confirm that the loader adds to these fields or assigns them, and does not test them for null to decide whether a group was seen. If it does, the empty default could change that logic. The class summary and the comments in both methods also need to say "empty" instead of "null".

The second failure is inside the per-offset loop. It collects tmp.Dev from every DynamicIndicator that shares a bit offset. A light with no Device attribute probably has a null Dev, and the array comparison that follows would then dereference it. There is nothing to compare for such a light, so I will add it to deviceListArr only when Dev is non-null. This matches the change to the indicator class itself, where a null _dev now hides the control instead of throwing. Skipping these lights means a light without Device never counts as a conflict with another light on the same offset, which seems right because it belongs to no device. That indicator class also gains a StatusKey comparison. That is separate work and does not affect this unit.

Tests should cover four cases. A config with no ProtectAlarm group should load and pass the offset check. A config with no General or Appendix group should let InitializeIndicatorDataSource finish. A dynamic light without Device, sharing an offset with others, should be ignored by the device comparison without an exception. A real device clash on the same offset should still be reported as before.